The interop declarations for the NorveZo viewer control are hard to read. Type-library attributes are given as bare hex values cast to short, where the named flags would say what they mean. The auto-scroll event's first parameter is spelled "vbAcive" in both the event interface and its handler delegate. This noise makes review harder and confuses anyone writing a handler for AutoScrollChanged. I want the declarations to use the named TypeLibType and TypeLibFunc flags and to spell the parameter correctly. COM behaviour must stay exactly the same: same dispatch ids, GUIDs and flag values.

Today the interop file marks _IViewerCntrlEvents with TypeLibType((short)0x1000), and the coclass-style classes, including OIAnnotationObjClass and OIAnnotationObjsClass, with TypeLibType((short)0x0002). GetEnumerator on OIAnnotationObjsClass carries TypeLibFunc((short)0x0001). These are the numeric forms of FDispatchable, FCanCreate and FRestricted. So I can swap each for the named enum member and the emitted metadata value stays the same. The attribute constructors accept the enum overloads directly, which means no cast is needed. The class that sources the event interface also needs the same FCanCreate rewrite, even though the rest of it stays as it is.

The parameter name "vbAcive" is a plain typo. It appears on AutoScrollChanged in _IViewerCntrlEvents and on _IViewerCntrlEvents_AutoScrollChangedEventHandler. The interface is InterfaceIsIDispatch and events are matched by DispId, as the existing comment says, so renaming the parameter to vbActive does not change which method the viewer calls. The parameter order, the types, and DispId(6) all stay as they are. Parameter names could matter to C# callers that use named arguments on the delegate. That is unlikely for an event handler, and I accept the rename.

The same cleanup runs through the sibling files. The sink helper currently has placeholder parameter names a, b, c. I am renaming them to match the interface (hBitmap, pObj, action, vbActive, tipx and so on). I am also dropping redundant return statements and shortening fully qualified attributes with a using directive. The event interface's TypeLibType((short)0x0010) becomes FHidden. In the event provider, I am replacing the hand-written byte array for the connection point IID with typeof(_IViewerCntrlEvents).GUID. This keeps a single source of truth and cannot drift from the Guid attribute. I considered keeping the byte array with a comment, but reading the GUID off the type is clearly better. Redundant parentheses, casts and the awkward for loop in the provider get tidied as well. None of this changes logic, locking, or the lockTaken pattern.

The risk to watch is a flag that maps to the wrong enum member, for example mixing up FHidden (0x10) with FCanCreate (0x2). I am checking each hex literal against its enum value before I replace it. I am also leaving the ComSourceInterfaces string and all GUIDs byte-for-byte alone. The typo fix has to land in the interface, the delegate and the sink helper together, so that a reader sees one consistent name.

For tests, a reflection check is enough. It should confirm that the TypeLibType value on each changed type equals its old numeric value, and that TypeLibFunc on GetEnumerator is 1. It should also confirm that the IID the event provider uses equals the Guid on _IViewerCntrlEvents, DBE449C0-45E3-479F-A21D-4138F249C141. A smoke test should subscribe to AutoScrollChanged on a live control, raise the event, and verify that the five arguments arrive in order.